The test setup walks up from the test binary directory looking for a folder named "014_DraraNia" to find the sample Configuration tree. The source folder is now "DraraNia", so fixture setup cannot locate the configuration files. Tests should find them again under the new folder name.

Right now the setup starts at AppDomain.CurrentDomain.BaseDirectory and calls Path.GetDirectoryName repeatedly until Path.Combine(dir, "014_DraraNia") exists. It then copies each installed configuration set from dir/014_DraraNia/Configuration/name into FTSettings.AppConfigurationFolder. With the folder renamed, that check never succeeds. The climb ends when GetDirectoryName returns null at the filesystem root, and Path.Combine then throws. So every fixture fails in setup, before any test runs.

The fix I'm making is the smallest one: replace the literal with "DraraNia" in both the search loop and the Directory.GetFiles path. The same hard-coded search is repeated in the Jobs, WebServices, Server, Client and Outlook test fixtures, and each of those needs the same edit. Pulling the search into one shared helper would stop this from happening again, but that is a separate refactor.

One risk: "DraraNia" is a more generic name. The search could match some unrelated folder with that name inside an ancestor before it reaches the intended one, and then the Configuration lookup would fail. A good check is that setup actually finds and copies the expected Configuration/<name> files.